On Mono, a data grid that shows a master table stops working properly after the table is read again. An example is a repair order's lines grid after going back by the order's header. Once this happens, setting the grid's current row no longer moves it, so the wrong line's labor, vendor or parts are shown and edited. .NET's grid does not have this problem. Reloading a table should leave every grid that shows it able to move between rows, the same as before the reload.

LoadRecordSet clears dtMaster, fills it again through daMaster.Fill into dsMaster1, and takes the table back from the dataset. Any DataGrid in colGrids that is bound to dtMaster stays bound during all of this, so rows are removed and added underneath it. The comment in DataGridBasics already records that Mono's DataGrid cannot move its current row after a row is added under it. NewRecord works around this by adding its row while the grid is unbound. A reload is the same situation, only with many rows at once. I will do the same thing here. Before the clear, I collect the grids whose DataSource is dtMaster and set their DataSource to Nothing. After the fill, I set them back to dtMaster, which is the dataset's own table by that point. I will also update the DataGridBasics comment so it names LoadRecordSet next to NewRecord.

I only touch grids that are actually bound to dtMaster. Grids bound to something else, or not bound at all, are left alone. Unbinding can make Mono's grid hold onto focus. LeaveGrid handles that only when the grid is hidden or disabled, so that probably still needs a look if a load happens while a bound grid is focused. A test should open a saved order with several lines and pick the second line. It should then go back by the header, which reloads the lines, and pick the third line. The labor, vendor and parts shown should belong to that third line, and an edit to its labor time should be saved to the right row.